The group choices behind the New Project dialog expose their members as lowercase `name` and `id`. That does not match the PascalCase naming used for the other view-model records the dialogs consume. Callers should read group choices through `Name` and `Id`, matching the rest of the UI layer. The dialog must keep behaving exactly as it does now.

The dialog builds its group DropDown from `model.GroupChoices`, using each choice's lowercase `name` as the label. It preselects the entry whose lowercase `id` equals `model.GroupId`, and the index is clamped to 0 when nothing matches. On notify, it writes the chosen entry's `id` back into `GroupId`, but only when the index falls inside `GroupChoices.Count`. The lowercase members probably come from a tuple or positional type. They are out of step with the naming cleanup happening elsewhere, for example `Option`/`Value` becoming `Label`/`Hour`, `Pm` becoming `IsPm`, and `dim:` becoming `muted:`.

I rename the members at their definition to `Name` and `Id` and update the three uses here. I am not adding an adapter, because a straight rename keeps one vocabulary everywhere. The logic itself stays the same: the label projection, the `Math.Max(0, …)` clamp for a null or unknown `GroupId`, and the bounds guard that rejects GTK's invalid position when it wraps negative. I still need to check other consumers of `GroupChoices`, such as the host that rebuilds it and the ShareProjectDialog pattern, and update them too. A test should confirm that preselection by `Id` is unchanged, that an unknown id falls back to index 0, and that picking an entry sets `GroupId` to that entry's `Id`.